The client code sends `GlobalConst.school` as a byte argument to `PhotonConnect.GetInstance.MessageSend` in many places, and each time it converts it to `int` first and then to `byte`. The extra step adds noise to already long call lines, makes readers wonder whether it matters, and triggers redundant-cast warnings. The wanted outcome is one consistent, direct conversion everywhere `school` is sent, including the battle-end calls in `TimerThread`. The bytes that reach the server must stay exactly as they are.

In `TimerThread`, the `BATTLE_END` message sent when `backTime - uiShowSecondTime > GlobalConst.AllTime - 1` passes `GlobalConst.school` through `(byte)(int)`. The player-type switch does the same for `BATTLE_END` (Player), `BOSS_BATTLE_END` (Boss) and `AI_BATTLE_END` (AI). `school` is probably an enum, given other code compares `(int)GlobalConst.school` against `GlobalConst.isCanButton`. C# allows an explicit conversion from an enum straight to `byte`, so the intermediate `int` does nothing.

I'll cast directly with `(byte)GlobalConst.school`. I'm not adding a helper property that returns the school as a byte. That would be a new name for something this simple, and it would hide the conversion at the call sites. I'll leave the `(int)` comparisons elsewhere alone, because there the integer value is actually needed.

The main edge case is whether the result could differ. Narrowing to `byte` keeps the low eight bits of the underlying value whether it goes through `int` first or not. That holds in an unchecked context for any integral underlying type, so the value sent should be identical. If the project builds with checked arithmetic, overflow behaviour could still differ in theory for out-of-range values, so that setting is worth a quick look.

The same pattern needs the same treatment in `Level` and `Opponent`. Alongside it, I'll drop the second, redundant `(float)` cast in `InfoBar`'s `fillAmount` division. Casting one operand is enough for float division there.

A test should check that `MessageSend` receives the same byte for each school value as before, especially at the highest school value.